A user can open an older project whose system has two MU-10A outdoor units. No outdoor combination in the range lists pairs those two units. The user then deletes the system's only indoor unit (a CS-71A) from the drawing by selecting it and pressing Delete. Only the indoor should go away: both MU-10A outdoors must stay exactly as they were, and the command must not fail or swap the outdoors. Nothing checks this case today, so a change to how deletion re-evaluates outdoors could quietly break such imported projects.

The existing tests in this class run each scenario through `Run`, which takes a `CrossAppDomainDelegate`. The main window loads its catalogue, translations and pictures from beside itself. Each job reports a plain string through `AppDomain.CurrentDomain.SetData("result", ...)`, and the test compares that string. I want the same pattern here. The job sets `CompanyRelatedConstants.Constants` and loads images. It builds a legacy `TProject` whose `TSystem` holds two MU-10A outdoors and one CS-71A indoor taken from `TALVATOData`, then converts it with `ToAdvanced()` and takes the single `PrincipleSystem`.

I drive the deletion the way the UI does rather than calling a lower-level removal method. The risky logic is probably what runs around the command: updating selection and the drawing, and possibly looking up an outdoor combination again after the indoor count changes. So I make the system active and fetch its drawing from `DrawingProvider.Drawings`. I mark the indoor's `DrawingElementViewModel` as `Selected`, then execute `SystemCommand.RemoveSelectedItems` with a `SelectedItemsParam` built from the drawing, the system and `system.SelectedItems`. Going through the command keeps the test honest if that code path changes.

The edge case that matters is the outdoor pair that matches no combination. Any code that re-evaluates outdoors after a removal has to leave them alone when the lookup finds nothing, rather than clearing or replacing them. The result string joins the outdoor model names, a slash, and the indoor model names. The expected value is "MU-10A MU-10A / ", which pins two things together: both outdoors survive and no indoor remains. No other code needs to change for this test.